When GetOrCreateFolder gets a path with a blank segment, it returns Guid.Empty only after it may already have added new folders to the context. Those folders stay pending and can be saved later by an unrelated SaveChanges call. A path with any blank segment should be rejected before anything is added.

Right now GetOrCreateFolder loads the candidate folders and splits the path. It then walks the segments in order, reusing existing folders and creating every segment from the first missing one onward. A blank segment is found only when the loop reaches it. By then any earlier missing segments have already been added to the context, and the method returns Guid.Empty before SaveChanges. Those partial folders stay pending, so whoever saves the context next persists a half-built hierarchy. I could try to detach or roll back the pending folders on failure, but that is fiddly and depends on the context's tracking state. Checking up front is simpler. If any segment from SplitPath is null or whitespace, I return Guid.Empty before the loop and before anything is added.

I'll update the summary comment to say that. The in-loop handling of blank segments probably becomes unreachable, though I'll leave it alone. A test should use a path whose first segment is new and whose later segment is blank. It should check that the method returns Guid.Empty and that the context has no added folder entries.